Two problems in this query-building method. The Company lookup filtered by firm and category ignores the extra filter text that callers pass in, so it returns more rows than asked for. And when the query fails, the error handler can itself crash while reading the line number from the stack trace, so the real error message is never recorded.

In the case that builds the Company query, the WHERE clause stops after the Firmnumber and Category conditions. The tcMainstring and tcSubstring parameters are never appended, so caller-supplied restrictions are dropped. Other cases probably append them; that still needs a look. The clause already ends with a trailing space, so appending the two strings directly should work, provided callers pass them in the same form as elsewhere. I will check that form. A test should confirm that a filter passed in actually narrows the rows returned.

The catch block takes everything after the first ":line " up to the end of StackTrace and passes it to Convert.ToInt32. That only works when the first frame is also the last text in the trace. With several frames, the conversion throws inside the catch and gcErrormessage is never set. I will use a regex to pull only the digits that follow ":line ". This is the same fix the sibling handlers get, so the handlers stay consistent. The existing ":line" guard does not require digits to follow, and Convert.ToInt32 on an empty string throws, so that case still needs a look. A test should use a multi-frame trace and check that the first frame's line number is reported.